The loop in the report DTO that copies a day's material deliveries uses an unclear loop variable, `d2`, next to the day object `d`. The two are easy to confuse. Give the loop variable a meaningful name so the mapping reads clearly, with no change in behaviour.

The report builder loops over `d.MaterialDeliveries` and fills a `MaterialDelivery` for each one. It sets `Day`, `Comment`, `Material`, `Quantity` and `Unit`. When a company is present it sets the company name and looks up the `ProjectCompanies` entry whose `ProjectID` matches `d.ProjectID` to get the responsibility. The element variable is `d2`, which sits right next to `d` (the day). In the responsibility lookup both appear in one expression, so a reader can easily mix up which object carries `ProjectID`. Nearby loops use `m` and `i`, and `md` fits that short-but-meaningful style for "material delivery".

This is a rename only. Every use of `d2` inside the loop body has to change, including the one that `FirstOrDefault` is called on. Uses of `d` stay as they are. I should confirm that `md` does not shadow or clash with any local already in scope in this method. Existing report tests should pass unchanged. A useful regression check is that a delivery's responsibility still comes from the project matching the day's `ProjectID`.